The power-up test builds its race from scratch with the same start, open-editor, build-circuit, add-zombie and test-track sequence that the shared racing launch helper already performs. The only difference is the road piece it uses. I want that setup shared so the two copies cannot drift apart and other tests can launch on a chosen road piece.

The rocket test currently calls game.Start with EditorTests.Offline, opens the editor, builds a circuit from the rocket power-up road byte (Gameplay.POWERUP_ROAD plus the ROCKET enum value), and then adds a zombie player, starts the test track and freezes the cars. Racing.Launch does exactly this, except that it hard-codes Gameplay.ROAD. That is the only reason the test duplicates the sequence. The smallest fix is to give Launch an optional byte road parameter that defaults to Gameplay.ROAD. Existing callers then keep their behaviour without edits, and the power-up test can pass its own road byte. I prefer this to adding a second launch helper, which would just duplicate the sequence again.

The cast to byte on the sum has to stay, because the parameter is typed byte. The test should behave exactly as before. It still waits for raceStep GO within 200, and the rocket assertions after that are unchanged. Other power-up tests that repeat the same setup are probably worth checking and converting the same way.